When building the entity tree, the view model decides which entities are groups with a hard-coded bit test. Because of this, gateway servers, servers and root entities are not treated as groups, so their children may not be built or shown. Group detection should cover every group-like type, root included.

The group check in the entity-building method compares the entity type against itself masked with 3. Entities that pass take the group path: a new Entity is built with the parent operation when one exists, and ParentObject is set to this view model. The magic 3 probably only matches the two lowest flag bits, likely PVGGroup and ORGGroup. The class already declares _groupType, which lists PVGGroup, ORGGroup, GatewayServer and Server, yet the check ignores it. So the constant and the check disagree, and any type outside those two bits fails.

I'll add EntityTypes.Root to _groupType and write the check as the type masked by _groupType equals the type. Then the one constant is what defines a group, with no duplicated literal. A type value of zero would also pass, which I should look at. Tests should confirm that gateway servers, servers and root entities take the group path and that leaf types still do not.